The Add-a-repository dialog's view model no longer builds against the current folder-classification and dialog-result types. It still refers to folder kinds, a rejection reason and a result parameter by names those types probably no longer use. It also relies on building a result with only the local path or only the clone request set. The dialog should compile again and behave as before: the same hint text under the path, the same primary button labels, the same warning styling for problem folders, and exactly one of local path or clone request in the result, matching the tab that submitted.

Today the view model switches on `FolderRootKind` in three places. `LocalKindIsProblem` flags linked worktrees and rejected folders. The hint text property maps each kind to a sentence, falling back to `FolderRejectedException.MessageFor` with a default rejection. The primary button label picks "Add repository", "Add folder", "Open" or "Add". On submit it builds an `AddRepositoryDialogResult` with either `LocalPath:` or `Request:`. The classification kinds have probably been renamed to `RepositoryRoot`, `LinkedWorktreeRoot`, `AlreadyAdded` and `Blocked`, and the fallback rejection to `InsideZensavexData`, so the old member names no longer resolve. The result record's second parameter is `CloneRequest`, so the `Request:` named argument fails as well.

I'm doing a straight rename in this file rather than adding aliases or a mapping layer. The meaning of each case is unchanged and only the identifiers move. Keeping old names alongside new ones would leave two vocabularies for the same classification. The user-facing strings stay exactly as they are, including "Already in Zensavex" for the already-added case and the worktree advice. So the UI should not shift, even though the enum name now says "added" rather than "open".

The result record needs its parameters to be optional. `LocalPath` becomes a nullable string defaulting to null, and `CloneRequest` also defaults to null. Without that, the single-argument constructions in both submit paths would not compile, because neither `LocalPath` nor `CloneRequest` had a default. That change ripples outward. Anything that reads `Result.LocalPath` now sees a nullable string and probably needs a null check or a switch on which field is set, and those call sites still need a look. `CloneRepositoryRequest.Branch` gets a null default too, which should let callers omit it. I should also check that `picker.BuildCloneRequest()` and `BuildRequest()` still produce the same requests.

Tests should pin the mappings. `LocalKindIsProblem` should be true only for linked worktree roots and blocked folders. The hint should use the classification message for a blocked folder, falling back to the message for `InsideZensavexData` when no rejection is given. The button label should follow the kind on the local tab and read "Clone" on the other tab. A local submit should yield a trimmed `LocalPath` with a null `CloneRequest`, and a clone submit the reverse.